The chest test only shows that 99 gold is refused and sends the player to the gold store. Nothing covers the other side: that exactly 100 gold buys an elite chest and gives its rewards. Without that check, an off-by-one in the price gate could slip through.

The existing test sets gm.gold to 99 and taps "toggle_chests". It then asserts that gold stays at 99, that chest_elite_count stays 0, and that an "Insufficient funds" message is queued on the info stripe. That pins the refusal but not the boundary. A comparison that wrongly needs more than 100 would still pass, so I want to extend the same test to also pass through the threshold. Putting it in the same test keeps the 99/100 pair side by side. I'm renaming the test to say both halves.

Before the second half I call read_notices() so the earlier notice does not leak into it. Then I set gold to 100, tap "toggle_elite_chest" and open the chest. I assert that gold drops to exactly 0. I also check the elite rewards: auto_soaks_remaining is one of 3 or 5, and cash is at least 25000. The reward values are probably random within those bounds, so I assert ranges rather than exact numbers. No production code needs to change.